The skip-intro option does nothing visible at the moment. After the ninja lands, it should run off the right edge of the screen. When the skip ends, the screen should go black and the run should restart past the skipped section. That restart also uses up the skip item.

The intro code already branches on iskip and isSkipFinish. When iskip is 1 and the skip is not yet finished, the camera offset closes in and the ninja drops to flUpYvalue. After that the ninja only drifts right at 200 per adjusted delta while the camera and y match exactly. Nothing carries it off screen or closes the skip. So I need two steps. The first starts the exit: it sets isMoveOut, disables ninja actions, and tweens the ninja to 400 units past the camera's x over 1.4 s with linear easing. I use iTween because it is already in use, and it avoids another per-frame branch in Update. The second finishes the exit: it clears isMoveOut, sets isSkipFinish, stops the tween, shows theBlack at full opaque black and calls PlayTheGame.

Setting isSkipFinish matters. The Update condition "isSkipFinish || iskip == 0" then lets the rush setup run. InitialGameData probably consumes the item, and that still needs checking. I also still need to find where these two steps are called from, likely the landing path and a timer or position check. A test should confirm the skip path runs only once and that control comes back after the restart.